When reading a card or reading patient info fails to save the patient's insurance record, the caller is still told it succeeded. Cancelling a settlement can also hide an earlier error behind "取消结算成功". Failures should reach the caller so staff can act on them.

In the two read branches of the dispatch switch, a non-zero return from mIS.insertPatCurInsuInfo sets errMsg to the "插入患者参保信息失败，请联系管理员！" exception JSON. Execution then falls straight through to the next statement, which overwrites errMsg with setIrisReturnValue(0, "", joRt). The failure is lost. The cancel-settlement branch has the same kind of problem. It always assigns the success value before its last return, so any message an earlier step put into errMsg without returning is probably replaced.

The smallest fix follows the pattern these branches already use, so I leave the success path alone. In the read branches I add a break right after the failure assignment, so the error JSON is what comes back. In the cancel branch I set the success message only when errMsg is still empty. That keeps any earlier message and leaves the clean path as it is. Tests should show that a failed insurance insert returns errorCode -1 rather than 0, and that a clean cancel still returns "取消结算成功".